The interactive viewer control has several local names that make the code harder to read than it needs to be. The exception handlers in the refresh, file-refresh, init and term paths call their exception `e1`. The band-zoom code uses `tmp_vert_scale`, `tmp_scalem` and `tmp_scaleN`, which are cryptic, inconsistently cased and partly misleading. I want these locals to have clear names that say what they hold, in line with the naming cleanup happening elsewhere in the viewer. Nothing about zooming, scaling or error reporting should change.

This control has four try/catch blocks, in the refresh, file-refresh, init and term paths. Each one catches `Exception e1` and shows `e1.Message` in a MessageBox. The caption is built from a resource string such as `ViewerControl_RefreshException` or `ViewerControl_InitException`, formatted with the product name. The name `e1` suggests there is an `e2` somewhere, and there isn't. The conventional `ex` says everything needed. I'm renaming only the variable. The message text, the caption resources and the finally blocks stay as they are.

The band-zoom code is the part that needs more care. It first works out `newLeft` and `newTop` from the current offsets and `m_LastZoomRectangle`. Then it computes a scale with `CalcScaleForBandZoom(ClientRectangle)`. If that scale is within `MAX_SCALE`, it converts it to an integer ratio with `GetScaleFactors` and sets `m_Scale` from that ratio so that `SetDrawingRectangle` knows which scrollbars will appear. It then computes the scale again against `m_DrawingRectangle` and writes the final ratio into `m_ScaleN` and `m_ScaleM`. The local holding the scale is called `tmp_vert_scale`. As far as I can tell it is simply the band-zoom scale, not something specific to the vertical axis, so I'll call it `bandScale`. The two ints, `tmp_scalem` and `tmp_scaleN`, mix lowercase and uppercase suffixes and don't say why they exist. Their real role is to hold the first-pass ratio, so `firstPassScaleM` and `firstPassScaleN` match both the existing comment about the two passes and the `m_ScaleM`/`m_ScaleN` fields they mirror.

The easy mistake here is argument order. `GetScaleFactors` takes the N out-parameter first and the M out-parameter second, followed by the scale. The old call passes `tmp_scaleN` then `tmp_scalem`, so the new call must pass `firstPassScaleN` then `firstPassScaleM`. `m_Scale` must still be M divided by N. A swap would still compile and would silently invert the zoom.

I considered going further. The first pass could write straight into `m_ScaleN`/`m_ScaleM`. The two passes could be pulled into a helper. The `= 0` initialiser on the scale, which is overwritten immediately, could be dropped. Each of those is a structural change to code whose ordering matters: `SetDrawingRectangle` depends on `m_Scale` being set from the first pass. I'd rather keep this a pure rename that can be checked by eye, and leave restructuring to a separate change. For the same reason, the branch where `bandScale` exceeds `MAX_SCALE` stays exactly as it is, skipping the block and leaving `m_Scale` untouched.

All of these names are locals or catch variables, so nothing outside their methods refers to them, and no callers have to change. The same kind of renaming is going on in the neighbouring viewer files, such as settings constructor parameters and slider and sensitivity temporaries. Keeping the style consistent (descriptive camelCase locals, `ex` for exceptions) matters more than any one name. I still need to check that no other catch block in this file still uses `e1`, so the file ends up uniform.

Since behaviour must not change, a test should pin down the observable results of band zoom. For a given client size and zoom rectangle, `m_ScaleM`, `m_ScaleN` and `m_Scale` should come out the same as before, including a band small enough that the first-pass scale exceeds `MAX_SCALE`. The exception paths need little beyond confirming that the same message and caption are shown. A clean build is the main guard against a missed reference.